Each test class repeats its own small helpers: making a fresh temporary folder, resetting the engine and clearing stale event listeners, starting a game, running console commands, and walking up to an object to use it. The copies have already started to drift. The item tests are one example: one of them builds a Level1 scene by hand, using reflection. I want the test classes to share one set of these helpers and to drive the game the way a player would, so that a fix to the setup only has to be made once.

In the item data tests, `Device()` resets the engine, creates a random folder under the temp path inline, and then points the engine's data, app and assets paths into it before building the database. The weapons, saving and items tests each have their own copy of the same folder line, next to their own `NewGame`/`Open`/`Play` helpers and a `Run` or `Use` helper. A shared helper class is taking over all of these. Here I only need the folder part: `Device()` keeps its own `Engine.Reset()` and path setup and takes the folder from the shared `NewFolder`. The order stays the same, with the reset first and the folder second.

The holder test is different. It registers a hand-made Level1 with a disabled `ApplicationManager`, an `ItemDatabase`, and a Box whose private `itemIndex` on `SaveKey` is set by reflection. It then loads the scene and saves through `ItemHolderSaveHandler`. The test depends on private fields and a fake scene, which is the kind of setup the other classes are moving away from. Loading a holder and saving it with the scene is probably better exercised by starting a real game. I still need to check that some test covers the box loading its items from the database and having its contents written back after an item is added. Otherwise I would be losing coverage.

Once that test is gone, nothing else here uses `SceneManager`, so the `UnityEngine.SceneManagement` import goes too. `Run` is still called by the remaining tests, so I leave it as it is. The data tests that remain should still pass unchanged.